Several spots in the dock controller use names that hide what a value holds. The MD5 helper calls its hash bytes `retVal`. The map-download sync calls a stored status string `mapDownloadWorkFlowStatusQueryRequest`, though it is not a request. The user-registration lookup also wraps the security token id in a conversion that may not be needed. These names make the code harder to read and review. The goal is clearer names and less clutter in these places, with the same behaviour: the same hash output, the same status sent to the server, and the same registration row found.

The MD5 helper reads a file and hashes its bytes. It then appends each byte as two lowercase hex digits. The hash result is named `retVal`, but the method actually returns the built string, so the name points at the wrong thing. I want to call it `hashBytes`. The loop and the "x2" format stay exactly as they are, so the output does not change.

In the online branch, the code reads the "MapDownloadWorkFlowStatus" setting for the selected device. If that value is non-empty and not "Downloaded", it copies it into `CurrentMapDownloadWorkFlowStatus` and reports it to the server. The current name suggests a query or request object, but the value is just a status that has not been reported yet. I'll call it `pendingMapDownloadWorkFlowStatus`. The empty check and the "Downloaded" check keep their current form.

The registration query binds `@SecurityID` through `Convert.ToString(DocUtils.GetSecurityTokenId(...))`. I would like to pass the id directly, but this is the one edit that is not purely cosmetic. If `GetSecurityTokenId` already returns a string, the conversion does nothing and removing it is free. If it returns a number, the parameter will be bound as a number instead of text. Whether the `SecurityID = @SecurityID` comparison still matches then depends on how the SecurityID column is declared in Settings, and on SQLite's affinity rules. I still need to check both the return type and the column declaration before relying on this.

The sibling files get the same kind of cleanup: clearer names, direct returns, and enum casts in place of magic analytics numbers. None of that needs matching work here. For tests, I would pin down three things:
- The MD5 helper still produces 32 lowercase hex characters for a known file.
- A stored status of "Downloaded" or an empty string still skips the server update, while any other value is still sent unchanged.
- The UserRegistration lookup still returns the row stored for the current device's security id. This case matters most, because it is the only one where behaviour could shift.